On the printed receipt, an item with its own discount doesn't add up: the unit price, line amount and item discount should each include the line's tax, so together they equal the invoice's paid total. The receipt should then show no pending balance ("PENDIENTE").

The existing test already checks that the global discount prints with its tax: "DESC GLOB 12.0%" is 1.83 net plus 12 %, giving -2.05. An item-level discount probably doesn't get the same treatment. The unit price, the line amount or the "DESCUENTO:" amount is likely printed net while the paid total includes tax. The printed figures then fall short of the payment, and the receipt reports the gap as pending. I want each figure grossed up by its own line's rate. I could instead adjust the payment or hide the pending line, but that would only mask the mismatch. Rounding should happen per figure, the way the global discount already rounds.

The test should reuse the 12 % item, give it a discount of 1.00, and process an invoice whose paid total is 21.28. It should assert "2 x 11.20 … 22.40" followed directly by "DESCUENTO: … -1.12". Since 22.40 - 1.12 = 21.28, "PENDIENTE" must not appear on the receipt.